The test server has no way to offer an upgrade, so the client's upgrade path is only ever checked in the "no upgrade" case. Tests need to publish an app version, with an optional minimum and an installer package, and withdraw it afterwards. That lets them cover optional and forced upgrades, numeric version comparison such as 2.10 against 2.9, and the download and installer start. Test logins also send the bare password, while the real login screen sends it wrapped with the server's key. Tests should log in the way the client does.

Right now the test server helper creates its temporary data directory as a local inside `Start`, writes `users.txt` there, and then forgets the path. Nothing else can put files in it later. `Login` calls `KabalaLogin.loginbypasswd` with the plain `Password`. The real `LoginControl.doLogin` first passes it through `LoginControl.wrapperLogin` with the endpoint. So the tests drive a login form the client never sends. A child-process test builds its own session the same way, against an endpoint given in `args[1]`.

I'll keep the data path in a static field. That lets a `Publish(appname, versions, package)` helper write `upgrade/<appname>/version.txt` holding "latest [minimum]" and copy the package as `package.exe`, overwriting any earlier copy. It calls `Start()` first so the field is set. A null `versions` deletes the app's directory, which lets each test withdraw its version in a `finally` and leave the server as the other tests expect. Deleting a directory that isn't there throws, so unpublishing probably only makes sense after a publish. For logins I'll add a `Session(endpoint, user)` helper that runs `wrapperLogin` and then `loginbypasswd` with the wrapped password. It takes the endpoint as a parameter so the child process can use it too. `Login` becomes a thin wrapper over it.

The upgrade tests should pin down several things. Nothing is offered before publishing. A version equal to the latest gives no upgrade. A version between the minimum and the latest is optional, and one below the minimum is forced. The comparison should be numeric part by part, so 2.10 is newer than 2.9. The downloaded file must match the published package byte for byte. The installer must be started with the silent flags and the install directory. The old no-upgrade assertion in the login test moves into these upgrade tests.